The overlay tests keep their own private copy of the xdotool helper, which duplicates the one the exception reporter tests already have. I want a single shared helper for driving xdotool from tests, so fixes to how xdotool is launched only have to be made once.

This test class has a private Xdotool helper. It starts xdotool with the given arguments through Process.Start and waits for it to exit. ExceptionReporterTests has its own private Xdotool that does the same job more thoroughly: it disables shell execute, redirects standard output and returns the output as a string. The two copies can drift apart. The fuller one is a strict superset, so I delete the local helper and make ExceptionReporterTests.Xdotool internal instead of private. The overlay test calls it for the Escape keydown/keyup sequences and simply ignores the returned string. I am not adding a new shared utility class, because only these two call sites exist and a qualified call is enough.

Behaviour should stay the same. The difference is that stdout is now redirected rather than inherited, which is harmless for these key commands. The existing assertions on overlay visibility, the Hue value of 158 and disposal remain what the test pins down.